The Marathon Mako task checker names its time threshold as if it were minutes (`nMinNeeded`), yet the value is compared against a counter of seconds. The misleading name invites someone to "fix" the value or the unit wrongly. The name should state the real unit, with no change in behaviour.

In TaskCheckerM7 the coroutine waits ten seconds per loop and adds 10 to mSecondsCounter each time. It then calls TaskCompleted once mSecondsCounter reaches nMinNeeded, which is 240. The threshold is clearly in seconds, but its name says minutes. A reader could take that as 240 minutes, or "correct" it to 4 and break the task. I'll rename the constant to nSecondsNeeded so it matches the counter it is compared with.

I'm keeping the value and the >= comparison exactly as they are. The only goal is clarity, so the pause loop and the 10-second step stay as they are too. The constant is private to the class, so the comparison is probably its only other use; a search will confirm that.

I'm doing a similar cleanup alongside this: the misspelled mNMoprhsNeeded field in TaskCheckerMorpher becomes mNMorphsNeeded.

There is nothing new to test, but an existing test should still show the task completes after about 240 seconds of counted time.